The simulated PLC keeps a per-view record of every variable registered for cyclic reading, but it answers each read on demand anyway, so that record serves no purpose. Drop this unneeded bookkeeping while keeping the result codes that callers see unchanged.

Right now addReadVariables checks that the canonical name resolves through VarManager.Resolve, returns -1 if it doesn't, and otherwise calls SimulatedPlc.AddRead with the view title, name and element count before returning 0. clearReadVariables only forwards to SimulatedPlc.ClearReads. The simulated PLC answers a read whenever it arrives, so this per-view list probably grows and shrinks without any reader using it. The honest fix is to stop maintaining it, not to find a use for it. I keep the resolve check because callers depend on a result below 0 for a missing variable. I keep clearReadVariables as an empty method with a doc comment, since the public surface has to stay the same for callers.

AddRead and ClearReads then probably have no remaining callers, so SimulatedPlc needs a look to remove them and their storage. Tests should pin -1 for an unknown name, 0 for a known one, and that clearReadVariables is safe to call for any view title, including one never registered.